The rectangle packer and its size and position comparers use placeholder local names: `size1`, `point1` and `emptyRect1` for the right half of the preferred area, and `rct1`, `rct2`, `area1` and `area2` in the comparers. Readers must trace each one back to its initializer to learn which side is which, and in the descending branches it is easy to misread which operand comes first. I want the names to say what they hold, such as which half of the area or which comparison argument, so the code is easier to review and maintain. Packing results and sort orders must not change.

The packing routine builds a rectangle covering the right half of `comp.PreferedArea`. It takes half the width, the full height, and a location shifted right by half the width. It then uses that rectangle to decide whether a wide item, one whose node width exceeds its height and whose placement is narrower than the half, should be aligned to the right edge of its space. The comment already calls it the right half, but the variables are `size1`, `point1` and `emptyRect1`. Those names suggest a series of empty rectangles that does not exist. Calling them `rightHalfSize`, `rightHalfLocation` and `rightHalf` lets the condition and the `Intersect` call read the way the comment describes them.

The three comparers have a similar problem. `SizeComparer`, `TopLeftComparer` and `LeftTopComparer` each resolve their `x` and `y` arguments to a `RectangleF` through the same chain of type checks: ShapeNode bounds, PackNode bounds, a raw RectangleF, or the `bounds` field of a PackItem. The results are named `rct1` and `rct2`. The digit only tells you which argument a rectangle came from if you remember the order they were declared in. Naming them `xBounds` and `yBounds` ties each one to its parameter. Likewise, `xArea` and `yArea` in `SizeComparer` make it plain that the descending modes compare `yArea` to `xArea` on purpose. The same holds for the width and height pairs.

I am limiting this to a rename of locals and keeping every expression and operand order as it is. The descending branches depend on swapping the arguments to `Comparer.Default.Compare`, so each swap has to survive exactly. In every descending case the `y` value goes first and the `x` value second. I will also check that `rightHalf` and the other new names do not collide with anything else in scope in the packing method, since a duplicate local would fail to compile. `xBounds` and `yBounds` shadow nothing in the comparers, because the parameters are just `x` and `y`.

I am not renaming `sPosx`, `sPosy`, `bPosx` and `bPosy` in `TopLeftComparer` and `LeftTopComparer`. Their meaning depends on the sort order, and the existing comments explain how they map to the coordinates. Changing them would mean rewriting the branch logic that reads them, and that goes beyond a mechanical rename. What I will change is what they are rounded from: `xBounds.X`, `yBounds.Y` and so on. The same fields must feed the same variables as before. In `TopLeftComparer`, `sPosy` still takes the X coordinate, and `sPosx` the Y. In `LeftTopComparer` it is the other way round. The condition `x is ShapeNode || x is ShapeNode` in `SizeComparer` repeats the same test, and `y` has no matching clause. That deserves its own look rather than being folded into a rename.

No callers outside these methods can see the locals, so nothing else in the project has to change. The public behaviour of `IComparer.Compare` and of the packer stays the same.

Tests should pin down unchanged behaviour. Sort a mixed list of ShapeNode, PackNode, RectangleF and PackItem values under each `SizeComparerMode`, and under both orders of the two position comparers. Include ties that differ only past the second decimal place, since the rounding makes them compare as equal. For the packer, put a wide item partly inside the right half of the preferred area and confirm it still lands in the same position as before. Add a narrow or tall item that must not be right-aligned.